Nothing guards how data labels behave when a user clicks them in a chart while holding the union key. Clicking an unselected label should add it to the labels already selected. Clicking a label that is already selected should take only that label out and leave the others. Any labels that remain should stay in plot order, not in click order. I want this pinned end to end through the session and selection pipelines, the way the chart's gizmo drives it, so a regression in label toggling shows up in tests rather than in users' hands.

The session pipeline tests already open a project, add a column chart, select the chart object, and inspect what the selection pipeline reports. The last existing test checks that deselecting empties the page object selections. Label selection for a chart goes through a PlotSelectionProcess that wraps a SelectSeriesLabelProcess. That process takes a plot definition key, a series key, a category structure key, a SelectionMode and a SeriesLabelType. With SelectionMode.Union, repeated clicks probably build a CompositeLabelSelection. What nothing checks is how a union click on an already selected label is treated, and whether the result keeps plot order.

I'm writing the test against the real pipeline rather than calling the label selection merge logic directly. The gizmo calls it this way, and the interesting behaviour could sit in any layer: the plot selection wrapper, the series label process, or how the chart selection result is rebuilt. A small local helper pushes one union click for a given category index and returns the resulting ILabelSelection. It reads it from the single ChartObjectSelectionResult's PlotSelectionResult, so each step of the scenario reads as one line. Categories come from the chart structure, and the series key comes from the single SeriesResult of the single plot. I need the SyntaxStructure.Annotations namespace for SeriesLabelType.

The scenario pins three things. Clicking category 0 and then 1 gives a composite of both, in that order. Clicking 0 again collapses to a plain DataPointLabelSelection for category 1, not a one-element composite. That edge case matters for equality and for how the gizmo renders. Clicking 2 then yields categories 1 and 2, which shows the removed label does not come back and that ordering follows the plot. Equality is asserted on DataPointLabelSelection values, so those types probably need value equality. I still need to check that before relying on it.